The OPC UA client trust service's public method names for dropping pending client requests and importing a trusted certificate do not line up with the interface the station's UI and callers program against. Align the names so the service implements that contract cleanly and callers read consistently.

This partial file of OpcUaClientTrustService holds DiscardInFlightEnrollmentsAsync and ImportTrustedCertificateAsync. The IOpcUaClientTrustService interface, which is also being added, names these operations DiscardPendingAsync and ImportAndTrustAsync. As things stand the class does not match the interface. Calling them "in-flight enrollments" is also misleading, because pending clients are tracked whether or not an Add Client window is open. So I'm renaming the methods, not adding forwarding wrappers. Keeping both names would only leave two ways to call the same thing.

I keep the parameters and their cancellation tokens as they are. The interface declares its CancellationToken with a default value and the class does not, which is allowed. I also add a `Log = Serilog.Log` alias, as the main partial does, so that Log resolves the same way here. Every caller of the old names still needs checking, and any tests should now exercise the methods through the interface.